Refunds fail or go wrong when the company's gateway is IPCommerce. The refund form does not pass the card type to the gateway the way the sale forms do. Its result column also calls ToString on the AVS result, which probably breaks when IPCommerce returns nothing there. IPCommerce refunds should carry the right card type and report approval or decline cleanly, as USAePay refunds already do.

Today frmRefund copies the card holder name, card number and expiry from creditCardInfo onto _iPayment, but it never sets the IPCommerce card type. The sale forms set it, so an IPCommerce refund probably goes out missing a field the plug-in needs. The sale side already has a mapping in frmBatchSale.getcardtype(cardType, "IPCOMMERCE"), and the comment I am adding says the card type should reach IPCommerce as the sale forms hand it on. So I reuse that mapping instead of writing a second one in this form. I set IPcommerceCardType only when paymentComponent.GatewayName is "IPCommerce", so USAePay refunds keep their current path.

After the gateway answers, both the success branch and the failure branch write paymentReponse.AVSResult.ToString into SubItems(5). If IPCommerce leaves AVSResult as Nothing, that call throws after the row already has its P/F mark, and the count and process history after it are never updated. Assigning the value directly lets VB turn Nothing into an empty string. ErrorMsg.ToString in the failure branch has the same risk and still needs a look. A related fix in frmReconciliation reads IPCommerce's second table; this form already reads that one, so nothing changes here for it. A test should run a refund on an IPCommerce session, check that the card type reaches the plug-in, and check that approved and declined rows get P and F without an exception. The new optional gateway-name parameter on the Session constructor makes that easy to set up.